The doc comments in the test helper class GameRun each sit on a single line, with the text inside the summary tags. Other parts of the project write these comments with the opening tag, the text, and the closing tag on separate lines. This mismatch makes the helper look out of place and slightly harder to scan next to the code around it. The helper's summaries should follow that multi-line layout, keep their wording exactly as it is, and leave the helper's behaviour unchanged.

GameRun is a static test helper. It keeps a temp root folder that is deleted on process exit. It creates fresh working folders with optional settings lines, plays a script in a folder and returns the log, and reads private fields by reflection. It also holds the TO_MENU frames constant. The folders field, NewFolder, Play, Start, Field and TO_MENU each have a summary comment, and each one is written inline on one line, for example "All working folders of this test run, removed when it ends." This does not match the multi-line form used elsewhere. That is the only thing to fix here. Nothing in the logic is wrong.

I will reformat each summary so the tags sit on their own lines and the sentence sits between them. The text stays word for word. That covers the folders field, NewFolder, Play, Start, Field and TO_MENU. I won't reword the summaries or add param and returns tags. That would go beyond a layout change and could drift from what the methods really do, such as Play requiring the player to end cleanly. Whatever other files change alongside this should probably get the same treatment, but I still need to check them rather than assume.

Since only comments change, the signatures, the static constructor's ProcessExit handler, and the TO_MENU value of "frames 400" all stay the same. Nothing new needs a test. The existing tests that use NewFolder, Play and Start should pass untouched, and a build is enough to confirm the XML comments are still well formed.